The clip outline for this control hardcodes 188 and subtracts a literal 12 from the height, even though the control already has width, height and radius values. If the width or corner radius ever changes, the rounded right-hand corners will be drawn in the wrong place. The path should be derived entirely from those values. SetControls also unpacks its preset info into meaningless names like p1, p2 and b1, which makes the code hard to read. Please tidy both up without changing how the control looks or behaves.

The clip path property builds an SVG-style outline with a format string. It rounds the top-right and bottom-right corners. The horizontal end of the straight edges is written as 188 in two places, and the bottom arc starts at ctrlHeight-12. Both literals are really ctrlWidth-ctrlRadius and ctrlHeight-ctrlRadius. The comment says so for 188, but the code does not use them. Only ctrlRadius is used for the arc radii. So changing either the width or the radius would leave a shape that no longer meets the arcs. I'll substitute the expressions directly and update the comment to describe them the same way. With the current numbers this yields the same string, so the output stays identical. I'd rather not pull these into new named constants; that would add names for a one-off calculation.

In SetControls, the out parameters from data.GetInfo get renamed. They become factoryList and userList for the two preset lists, current for the integer, and isFactory and isDirty for the booleans. Only the first list is actually read, for the bounds check against data.index and the button name. That logic stays the same: the name is set only when data.index < factoryList.Count. The other outputs remain unused. Calling that first list "factory" is an inference from context, and it's worth confirming against GetInfo's declaration.

There is also a redundant (double) cast on data.speed when scaling by 0.01. Multiplying by a double literal already promotes the operand, so the value is unchanged. A useful test pins the clip path string at the current dimensions to the one in the comment. Ideally it also checks that changing ctrlWidth or ctrlRadius moves the coordinates consistently, to show nothing depends on the old literals.